If AdventuresProgressService is disposed while it is still subscribing to messages, any subscription that completes after Dispose stays active and is never cleaned up. That leaves handlers firing on a dead service. Every subscription should end up released, whenever Dispose happens.

Today Dispose calls DisposeAll on _subscriptionTokens, and its own comment admits the problem. The subscribe helper awaits _messagingService.Messenger.Subscribe and only adds the returned token to the list afterwards. So if Dispose runs while that await is pending, the token arrives after the list has already been emptied. It gets added anyway and never disposed, which means onStepCompleted can still fire after the service is gone.

I'll record disposal in a flag that Dispose sets before disposing the list. After each await, the helper checks the flag, and if it is set, it disposes the fresh token right away and returns without adding it. I prefer this to cancelling the pending Subscribe calls, because it needs no change to the messenger API. It also keeps the race handling in one place. This probably assumes continuations run on the same context as Dispose, which needs a look. A test should pin down that a Subscribe completing after Dispose yields a token that gets disposed and never reaches the list. It should also check that tokens received before Dispose are still disposed by DisposeAll.